The Tx editor code has needless temporary variables and unused locals: strings are copied into a throwaway variable just to trim them, and log objects are named but never used. It should read cleanly while behaving exactly the same.

In this file, two spots copy a string into a local `tmp` only to call `Trim(startTag, endTag)` on it. One copies `sFullText`, the other copies `this.originalRange.text` before producing `maskText`. Strings are immutable, and `Trim` returns a new string, so the copy does nothing. I can trim `sFullText` in place and call `Trim` directly on `this.originalRange.text`. The edge cases stay as they are. `sFullText` is already made non-null by the `GetText() != null` check. `originalRange.text` is dereferenced exactly as before, so a null there behaves the same.

This fits a wider cleanup across the editor's Tx classes. `using` blocks that name a `TxDocumentLog` they never use become anonymous `using (new TxDocumentLog(...))`. Manual try/finally dispose patterns become `using`. Nothing here changes behaviour, so existing tests covering the Trim/EndsWith mask paths should pass unchanged.